The store screen's cell-setup code is hard to read. The helper that builds the boost cells has a misspelled name ("Bost" for "Boost"). Its parameters also have names that no longer fit what they hold. One is called an item identifier, and another has the abbreviated form of that name. Both actually receive a full InAppProduct object. Please tidy the naming so the store code reads correctly and says what it means. Do not change how the heart, wand, mirror or theme cells are created or shown.

Right now LoadUpgradeCells calls CreateBostCell three times, once each for the heart, wand and mirror sprites. Each call passes the product object from LCInApp.productObj for the matching InAppCons ID. CreateBostCell instantiates prefUpgrade, parents it to conUpgrade, and sets the icon sprite. It then assigns its second parameter, itemIdentifier, to productModel. LoadThemeCell works the same way with prefTheme and conTheme, and its parameter is named itemIdf. Both parameters are typed InAppProduct, so the names suggest an ID string when the values are full product models. That probably dates from an earlier design that passed identifiers. Together with the "Bost" typo, this makes the code misleading rather than broken.

The fix is a pure rename. CreateBostCell becomes CreateBoostCell, and both parameters become product to match the productModel field they fill. I am keeping the parameter types and what the bodies do as they are, and not touching the helpers' return values or the call order. The goal is readability with no change in behaviour. A larger cleanup, such as merging the two nearly identical cell factories, is tempting, but it would mix refactoring with renaming, so I'm leaving it.

CreateBostCell is private, so only callers inside this class can break. The three calls in LoadUpgradeCells need updating in the same change. I should still search the project for string-based references such as SendMessage or Invoke with the old name, although that seems unlikely for a private helper. Parameter names are local, so no callers change for those. No test needs new assertions. The store should still build three upgrade cells and the theme cells with the same sprites and product models, and a quick run of the store scene should confirm it compiles and looks identical.